The check-digit routine in the barcode code is harder to read than it needs to be. It copies the input into a local called `weight` that is not a weight at all. It keeps the result in a variable that is returned straight away. The QR hint setup also spells out the `ZXing.` prefix on one line where the lines beside it do not. I want this tidied so the code reads plainly. Behaviour must not change: same check digits, same exceptions, same messages, same hints.

Today the check-digit method assigns `content` to a local named `weight` and then works only on `weight`. It walks from the last character back in steps of two, then from the second-to-last back in steps of two. It turns each character into a digit by subtracting 48, throws an ArgumentException naming any non-digit, and returns `(1000 - sum) % 10` through a temporary `ret`. The `weight` name is misleading, because the method's comment uses "weigh" for the 3-or-1 multiplier, not for the string. So the alias only adds confusion. Indexing `content` directly removes it and changes nothing, since a string is immutable and the alias is never reassigned. Folding `ret` into the return statement is the same kind of cleanup.

I am deliberately not restructuring the two loops into one with a weight multiplier. That would be a real rewrite of the arithmetic, and I want this to stay a rename. The exception text must keep the same wording and the offending character. The null case must still throw, now when reading `content.Length` instead of `weight.Length`. An empty string still skips both loops and gives 0.

In the QR hints, `ZXing.EncodeHintType.ERROR_CORRECTION` becomes `EncodeHintType.ERROR_CORRECTION` to match the MARGIN and PURE_BARCODE lines. That must resolve to the same type, which it should, since those lines already compile unqualified. Tests should pin the documented example, 1234567 giving 0, plus a case like a sum of 57 giving 3. They should also cover an empty string returning 0, a non-digit throwing with the character in the message, and null throwing.